Converting an old TXR report library that has a [REPORTVIEWS] section should turn each view into that report's table, taken from the data dictionary. Today the dictionary table does not come through as a usable structure. The reports then lack their fields, such as Cus:Name, so the converted library is incomplete.

The converter gets each view's table from the dictionary by calling currTable.ToClipBoard with (int)DictionaryItemType.Table and the Win32FileStructure format. The dictionary side probably does not handle that format for tables and fields. Only Text, Author, CSharp and VBNet fall into the text-producing branch, and the other format switch also lacks Text and Win32FileStructure. So the descriptor comes back null or unusable. I will add Win32FileStructure, and Text where it is missing, to those switches. I will also pass 0 instead of the table type, which looks like it is used as an indent. When the indent is 0, the struct writer will fall back to FileOutPosition, so top-level output lines up the way other text output does.

Groups written as text must keep their members, so a dictionary test should round-trip a group through ToDetailedString and GetFields and check that the first member is Street. For the converter, I will build a temporary DCT with a Customer table holding a Name field of 20 and append a [REPORTVIEWS] block. Convert should return true, and the stored report should contain the encoded name Cus_x003A_Name.